Locking the program from the menu board leaves the tray in a broken state. The tray menu does not offer 解锁, and after unlocking from the main window the tray tooltip still says it is locked. Locking from the menu board should behave exactly like the main window's own lock button.

The menu board's lock handler sets the tray icon and `ICommon.GMainFormIsLocked`, appends "-【已锁定】" to `CloseNotifyIcon.Text`, then calls `ICommon.SetMenuItemVisible` on `contextMenuCloseNotifyIcon`. The existing constructor takes only the base form and the notify icon, so that field is probably never given the main window's tray menu. As a result, the 解锁 item never appears. The main window's unlock strips one exact suffix, "\n状态: 正处于锁定状态", as it appends after its own lock button. The menu board's differently worded suffix therefore survives unlocking.

I will add a constructor overload that chains to the existing one and also takes the `ContextMenuStripEx`. I will also append the same suffix the main window removes. Keeping the old constructor avoids breaking other callers. The main window's construction of the board still needs a look so that it passes its tray menu. A test should lock from the menu board and check that 解锁 is visible. It should then unlock from the main window and check that the tray text is back to its original value.